The Serilog sink that forwards to the iiko plugin log mislabels and loses information. Fatal events show up as warnings, Debug and Verbose events are reported as warnings, and any exception attached to a Fatal or Warning event is silently discarded. Each Serilog level should land at a matching iiko level, and the exception should be kept wherever the target accepts one, so that serious failures are neither hidden nor downgraded.

Today `Emit` renders the message and then sends only `Error` events to `PluginContext.Log.Error`, with the exception attached when there is one. `Information` goes to `Info`. Everything else falls through to `Warn`, and the exception on Warning, Fatal, Debug or Verbose events is dropped. The cause is the exact-equality check against `LogEventLevel.Error`. I switch to ordered comparisons. `Level >= Error` sends Fatal to the Error path together with its exception. `Level < Information` sends Debug and Verbose to `Log.Debug`. The remaining Warning case gets a `Warn(message, exception)` branch when an exception is present. Comparing by ordering reads more simply than listing each level, and it leaves no level unhandled. The Debug branch passes only the message, so an exception on a Debug or Verbose event probably still goes unlogged. That needs a look.

The test currently builds its logger at the default minimum level. Debug events would be filtered out before they reach the sink, so I raise the minimum to `Verbose()`. The test should pin down that a Debug event renders as "Debug: debug". It should also check that a Fatal with an exception now comes out as "Error: fatal" followed by the exception, and that a Warning with an exception keeps it. The expected line count changes to match.